The fortress book popup does not open cleanly. Its list's scroll view is looked up under the wrong object, so the popup errors out and shows no rows. It should open with its scrollable list and rows set up, like the other book popups.

In the setup of PopupBookFortress, `added` first holds the list prefab instance. Its "Nothing" child and its "TopButton/PositionSortSet" anchor are found under it. The code then loads the sort-set prefab, and `added` is probably reassigned to that new child before the scroll view is fetched. The later `added.transform.FindChild("ScrollView")` therefore searches the sort set instead of the list content. The GetComponent call, or the `_listRowObj` lookup through "Col/Row", then fails on a null.

I could give the sort-set instance its own variable. That would touch whatever code between the two points uses `added`, and I would rather not disturb it. Instead I'll capture the list instance as `listContent` right after it is created and look up "ScrollView" through it. That leaves every other use of `added` alone. The drag wiring below relies on `_scrollView` and `_listRowObj`, so it should work once those resolve. A test should open the popup, check that `_scrollView` and the row template are found under the list content, and check that EngineLoop.Errors stays empty.